Reading several digital input ports together returns the wrong lines whenever the added ports are not the first ones, or are not in port order. Each channel's entries in readValues should come from that channel's own port, in Channels order. Otherwise the user sees values from another port.

The read passes -1, so the driver fills _allPortValues with every port, 8 bytes per port and placed by port number. The current loop copies _allPortValues[i] straight into readValues[i], over the whole readValues length. That is only correct when the added channels are ports 0, 1, 2… in order. If only ports 1 and 2 are added, the user gets port 0's lines in the first slot. The loop can also read past what the channels need if readValues is larger than Channels.Count * 8. I will loop to Channels.Count * 8 and index the source as Channels[i / 8].PortNum * 8 + i % 8. That keeps the output laid out by position in Channels while taking the bytes by port number. The comment should say the same.

The same flaw probably sits in the sibling drivers. The 2-byte-per-port cards and the per-line card index by position in Channels, so they need the matching fix using PortNum or LineNum. Any entries in readValues beyond Channels.Count * 8 are now left untouched. A test should drive ports 0–2 in an alternating pattern, then read ports 1 and 2 alone and check that each row shows its own port's lines, for 8-, 2- and 1-line port cards.